Two faults in the harmonics report code need fixing. If the ReportSettings registry key under the current user is missing, building the report crashes with a NullReferenceException instead of falling back to defaults. Separately, report option 1 prints the flicker file name where the harmonics file name belongs. Reports should build without that key, and option 1 should name the harmonics file that was actually analysed.

When the limit-standard alias names are read from the registry, the code opens the ReportSettings key into rsKey2 and guards the sub-key reads with a null check. But rsKey2.Close() runs after that check, so a machine that has never saved report settings dereferences null. Moving the Close inside the guard fixes this. The sTypeName entries keep whatever values they held before this branch, and kakkoReplace still runs on them. The path "Software\Dorvatix\HarmoCapture3\ReportSettings" is written out twice here, and the flicker-side report code repeats it. I'll use a shared sRegReportSettings for the key and build sPath1 from it, so the two report paths can't drift apart. I still need to check where that member is declared and that it holds the same path without a trailing backslash.

The optionNum == 1 branch calls Path.GetFileName(vfFileName), which is the flicker file's name. It should use haFileName. Option 2, the comment, stays as it is. Tests should cover three cases: running with the ReportSettings key deleted completes without throwing, running with the key present still reads the aliases, and option 1 yields the harmonics file's name even when a flicker file with a different name is loaded.